The request helpers that join inventory ids for the server are hard to read. They cast each lambda to `Converter<int, string>` for no reason. They also name the joined string `inString2`, which says nothing about what it holds. I want these helpers cleaned up so they read clearly. The bytes sent to the server must not change: same request codes, same field order, same "%"-joined ids.

Right now the recycle, pet-recycle and add-outfit helpers each build a string with `string.Join("%", Array.ConvertAll<int, string>(ids, (Converter<int, string>) (i => i.ToString())))`. They then pass it to `NetworkManager.MakeRequest` as `inString2`. For "ir" and "ipr" the count goes first, then the joined string. "ioa" sends only the joined string. The explicit `Converter` cast adds nothing. The generic arguments on `ConvertAll` already fix the delegate type, so the bare lambda converts implicitly. The name `inString2` reads like a parameter and is unclear. I'll drop the cast and call the local `joinedInvIds`. I considered pulling the repeated join into a shared helper. That would touch more surface than a readability pass needs, so I'm keeping each method self-contained and only renaming locally.

The den handler has the same pattern and gets the same treatment. The redundant null casts and the `array` local there also get tidied. I need to check that removing the `(string[]) null` and `(string) null` casts doesn't make any `MakeRequest` or `SendMessage` call ambiguous, in case other overloads exist. Behaviour should be identical. A test should pin that {3,8} produces "2" and "3%8", and that an empty array produces "0" and an empty string. For "ioa" it should check that only one field is sent.